GetCustodyMode re-reads the Cashier.TaxCustody.Mode general param itself and applies its own remapping. Mode 3 becomes tax on deposit, and anything above 5 becomes none. This can drift from how the common TaxCustody class interprets the same param. The custody mode should come from that shared reading, so every caller agrees.

Today GetCustodyMode reads "Cashier.TaxCustody", "Mode" with a default of TaxCustodyMode.None. It turns 3 into TaxOnDeposit and clamps anything above 5 to None. That is a second copy of the mapping that WELVOLIA.Common.TaxCustody already exposes through CustodyMode, as the existing comment says ("as TaxCustody.CustodyMode maps it"). Keeping a parallel copy invites disagreement if the shared mapping changes. I'll build a TaxCustody(false) and cast its CustodyMode to TaxCustodyMode. I'm assuming the false argument means no database load is needed; that still needs a look. I also need to confirm that the two enums line up numerically.

I'll trim the comment so it no longer restates the 3 and above-5 rules, since those now live in TaxCustody. Callers such as TaxCustodyPct probably need no change. A test should set the mode param to 3, to a value above 5, and to unset. It should check that GetCustodyMode matches TaxCustody's CustodyMode in each case.